Two level-start bugs need fixing. Restarting a level after grabbing the mystery box lets the box spawn again, though restarts are meant to suppress it once grabbed. The bomb list also picks up switches that are not acting as bombs and may list bomb switches twice, which can skew bomb counters such as the lowest-bomb tracking. Both should behave correctly.

The mystery box check computes _mysteryBoxCanBeSpawned as (!MysteryBoxGrabbed || !IsRestarting) && unlocked, but IsRestarting is cleared in the earlier reset block, next to _lastLowestBombCounter = int.MaxValue. That block probably runs before the spawn check, so the flag always reads false and a grabbed box comes back on restart. I'll move the reset to the end of the method that does the mystery box check, after its last read. I still need to check that nothing between the old and new spots expects IsRestarting to be false already.

For bombs, the object loop adds anything that is a Bomb, then adds a Switch again if IsBomb() is true. Because _bombs.Add accepts a Switch, Switch probably derives from Bomb. So every switch gets added even when it is not a bomb, and bomb switches get added twice. I'll make the Bomb branch also require IsBomb() and drop the switch-specific add. That needs IsBomb() on Bomb itself, probably returning true for a plain bomb and overridden by Switch, so that part needs a look. Tests should cover a restart after a grab with no box spawning, a non-bomb switch left out of _bombs, and a bomb switch listed once.